The game code's comments and doc summaries are littered with tracker references such as "(issue #219)", "(issue #240)", "(#15 D7)" and "(#30)". These point readers at an external tracker instead of explaining the code, and they go stale. They should be removed throughout, including in the obstacle scenery layer, so that each comment stands on its own. Behaviour must not change.

In the obstacle layer, issue numbers appear in four comments. The class summary says it draws the blockers a match declares "(issue #219)". The inline note about the top plane's light edge and the planks on larger props cites #240. The summary of the round-prop rule cites #240 again, and so does the summary of the Material recipe. None of these tags says anything the surrounding sentence doesn't already say. They only send the reader to a tracker. I'm removing each parenthetical and leaving the prose as it is. That means tidying the punctuation: "the blockers a match declares: the", "drawn as round — by kind", "by prop kind.". The explanations stay intact, including the comment that shifting the strip up by half the depth minus half the cap puts it flush with the box's top edge.

The same cleanup runs across the other game files: the palette icon resolver, the drag gesture, the verb bar, SimMatchWorld and the rehydrate contracts. There I also drop "#15 D7" style tags. In those contracts I'm leaving the "D3 ingest-time" wording alone because it is phrased as a concept, not a pointer. Nothing executable changes. No code lines move, and the Box calls, the cap computation and the roundness thresholds all stay as they are. So the only check is that the build still compiles and the XML doc comments stay well-formed. No test is needed.